When the hero bounces on a crazy trampoline, nothing happens. It gives no score and no sound, it does not fill the crazy bar, and it stays in play. Main stages that place a row of these before the goal can therefore never reach crazy time. Each trampoline should score, advance the crazy bar by one and then leave play.

Today `TriggerPowerUp` in `HB_HeroCenter` has an empty body, so a power-up item the hero touches is ignored. The item handler just above it ends by turning the item's collider off, so that item leaves play once touched. I'll follow the same pattern here. I read the applied level parameter from `HB_LevelParameterCenter` and play the power-up sound effect. Then I switch on `_PowerUpType`. For `CrazyTrampoline` I add `CrazyTrampoline_Points` to the battle result and call `HB_BattleCenter.CollectCrazyTrampoline(1)`. After that I turn the item's renderer and collider off so it can't fire twice.

I'm using a switch rather than a plain branch because other power-up types will probably get their own cases later. Any type without a case only plays the sound and disappears. Starting crazy time once the bar reaches the level's requirement probably belongs in the battle center, not here, and that still needs a look. For this to show up in play, stages 2 and 3 need trampolines in their schedules. The tests should pin down that the bar fills in steps, that crazy time starts at five of five, and that it ends properly both on its timer and at a portal.